The ID-card (cédula de identidad) validation rejects valid numbers written with a leading zero, such as "01234561", which should pass the same way "1234561" does. Users enter cédulas both with and without that zero, so valid documents are refused. The check should bring every input to the same eight-character form however it was typed, and then examine every character of that form. Genuinely invalid inputs, such as ones containing letters or with a wrong check digit, must still be rejected.

Right now the padding step converts AV14StrDocNro to a number with NumberUtil.Val and picks how many zeros to prepend from that value: "000" up to 99999, "00" up to 999999, and "0" up to 9999999. A leading zero disappears in that conversion. So "01234561" is read as 1234561, gets another "0" in front, and becomes nine characters. The digit check in S1151 then walks a fixed range of positions 1 to 8. It therefore reads a string that is both misaligned and longer than the range it checks.

The fix is to decide the padding from the text itself, using the length of StringUtil.RTrim(AV14StrDocNro) with the thresholds 5, 6 and 7. That lets "01234561" stay at eight characters while "1234561" becomes "01234561". Both then reach the check-digit logic in the same form. I also want S1151 to loop up to StringUtil.Len(AV14StrDocNro) instead of a hard-coded 8. That way a string that ends up longer than eight is checked in full and cannot slip past the digit check. A trailing blank is already in the accepted character set, so using the untrimmed length there does not create new rejections. AV12Nro is still assigned; whether anything else reads it needs a look.

The tests should pin down that "01234561" and "1234561" are both valid. The existing cases still need to hold: "12345672" valid, "12345673" invalid, "1234567a" invalid and "1234" invalid. These confirm that the length-based padding does not loosen the check for short or non-numeric input.